The code that builds the short route between two waypoints is hard to trust. Both callers pass their "correct" and "ignored" lists in the opposite order from how the helper seems to expect them. The allowed-points filter also uses a flag called `add` that really means "skip this point", and its doc comment has to apologise for that. Variable names should match what they hold, so the route code can be read and changed safely.

Both callers create an empty `ignored` list and an empty `correct` list, then call `GetShortPathFormAToB(a, b, correct, ignored)`. `FindAllAlowedPoints` takes `(allPoints, ignoredPoints, correctPoints)`, so the short-path helper probably declares its parameters as ignored first and correct second. In that case each caller's `correct` variable ends up holding the ignored points, and the reverse. Within the filter the mix-up has no effect, because a point is dropped if it equals any entry in either list, so the two lists are treated the same. It is still a trap for anyone who later reads those locals after the call or gives the lists different meanings. I still need to check the helper's real signature and any other callers before I rely on that order. The fix is to pass `ignored, correct` at both call sites and not rename the parameters, because the filter already uses ignored-then-correct.

In `FindAllAlowedPoints` the flag `add` is set to true when a point should be excluded, and the point is appended only when `!add`. Renaming it to `skip` keeps the logic the same and makes it read correctly. The note in the doc comment that "add actually marks a point to skip" can then go. A test should check that points found in either list are left out, that all other points are kept in their original order, and that the short and long paths come out the same as before.